The DPI helper used to scale layout offsets has an opaque name, `smethod_49`, and it is called all over the UI layout code. Readers cannot tell what it does without opening it. Give it a descriptive name so the button-centering and spacing math reads clearly wherever it appears.

In the export dialog, when the task is an `ITaggedNode`, the code shows `btnOpen` and centres it beside `btnCancel` with a gap of `DpiScaler.smethod_49(10)` between them. The same opaque call shows up in message boxes, the missing-track and missing-cover views, and the file prompt. A sibling helper, `smethod_42`, cleans file names for export paths. Neither name says what the method does. The behaviour is fine. Only readability suffers.

I'll rename `smethod_49` to `Scale` and `smethod_42` to `GetSafeFileName`, and update every call site together. I'm renaming rather than wrapping the old methods in new ones so there are no two names for the same thing. The arithmetic stays exactly as it is, so button positions don't move at any DPI. A build catches any missed caller. A layout test could fix Open's and Cancel's Left values at 96 DPI, using the worked numbers in the existing comments.